The btp_IsAssignable entry points in the PDF rendering wrappers (PdfDocumentInfo, PdfGraphicContext, PdfRenderingOptions, PdfEncryptionAlgorithm) run their type check without any exception handling. If resolving the native handle to a managed instance throws, the exception escapes straight to the host caller. The host never gets a report through ExchangeHost and never sees an error return code. Every other entry point in these wrappers catches exceptions, reports them, and returns a failure value. IsAssignable should behave the same way, so that a bad handle or an interrupt comes back as a clean error instead of an unhandled exception crossing the interop boundary.

Right now each of these btp_IsAssignable methods calls GenericMarshaler.ToNotNullInstance(arg_0). It tests the result with `is` against the wrapped type and returns 1 on a match and 0 otherwise. Nothing surrounds that call. A comment on the PdfDocumentInfo variant already says the check runs outside any try block, so an exception from ToNotNullInstance is not reported through ExchangeHost and escapes to the caller. The sibling methods nearby, such as btp_ReInterpretObj, go through the host's error channel. IsAssignable is the odd one out.

This matters because the host treats these as unmanaged-callable entry points. A managed exception crossing that boundary is not something the host can handle. It relies on a return code plus a report made earlier through ExchangeHost. The `is` test cannot throw, so the risk sits entirely in ToNotNullInstance, which presumably throws for a null or stale handle. An interruption signalled as PyInterruptContextException can also arrive there.

I will wrap the whole body in the same try/catch pattern the other entry points use. The first catch takes PyInterruptContextException and returns -1 without reporting, because the interrupt state is already held on the host side. The second catch takes System.Exception, passes it to ExchangeHost.ReportException, and returns -1. With that, the method has three results: 1 when the object is assignable, 0 when it is not, and -1 when an error was reported or an interrupt occurred. I am reusing the existing pattern on purpose instead of, say, pre-checking arg_0 for zero before the call. A pre-check would cover only one failure cause, would duplicate logic that lives in the marshaler, and would leave interrupts unhandled. I also will not fold errors into 0, because then the caller could not tell "not this type" apart from "failed".

One edge case is the interrupt ordering. The specific catch has to come before the general one, or the compiler rejects the unreachable clause, and interrupts would otherwise be reported as ordinary errors. Another is that -1 must not collide with a legitimate result. Assignability only ever yields 0 or 1, so -1 is unambiguous. The comment on the PdfDocumentInfo method describes behaviour that will no longer exist, so I drop it.

This pattern is generated into many wrapper files across the project. The same fix has to land in all of them: PdfDevice, the Doc rendering types, the Markdown syntax nodes, the DOM events, and probably many more. Some class-level summaries and method comments say IsAssignable is the exception to catch-everything, and those need updating too. Those wrappers come in several code styles (nint vs IntPtr, inline ternary vs if/else), and each should keep its own style while gaining the same handlers. The host side probably already treats -1 as failure for other entry points, but it is worth confirming that its IsAssignable call site checks for -1 rather than only testing for nonzero. Otherwise a reported error could be read as "assignable".

A test should pin down four results. A matching instance returns 1. A non-matching instance returns 0. A handle that makes ToNotNullInstance throw returns -1 and causes exactly one ReportException call without propagating. An interrupt returns -1 without any report.